Saving the leak test collection can leave it stuck. If the backup or the default-file write throws, the re-entrancy flag stays set and every later save is silently skipped. The flag is also checked and set without synchronization. Saves should recover after a failure and never run twice at once.

Right now the save method checks `_Working`, sets it, calls `_BackUpHelper.BackUp()` and then `SaveDefaultExecute(null)`, and clears the flag afterward. If either call throws, the reset never runs. From then on every save returns at the guard and does nothing, with no error, until the view model is recreated. The check and the set are also two separate steps with no lock. Two threads can both see `_Working` as false and both start backing up and overwriting the file. There is already a `_Lock` field, but I'd rather not reuse it, because it probably guards other state and I don't want to widen its contention. I'll add a dedicated `_SaveLock`. I'll keep the flag inside that lock, because a true re-entrant call on the same thread gets through a Monitor lock and needs the flag to return early. The body goes in try/finally so the flag always resets.

The SystemLog view model has the same pattern, so it gets the same fix. I'll write three tests. The first has BackUp throw, then checks that a second save still runs. The second checks that a re-entrant call during a save does no second write. The third starts concurrent saves and checks that they never overlap.